Two problems in the build plugin's device handling. Saving device settings fails with an exception whenever two device rows share a display name, so nothing gets saved. Separately, when plink runs, reading its output can hang because plink keeps waiting for more input after the "y" answer. Saving with duplicate names should work, keeping the later row, and the plink call should finish reliably.

When settings are saved, the code clears manager.UserDeviceSettings and rebuilds it from devicePanel.StackedGadgets. Rows with an empty display name are skipped, and each other row goes in with Dictionary.Add. Add throws on a duplicate key, so a repeated display name aborts the rebuild before Save runs, and the settings are left cleared and only partly rebuilt. I could reject duplicates with a message instead. But assigning through the indexer is the smallest fix and gives a clear rule: the later row replaces the earlier one. I'll update the comment to say so. A test should save two rows with the same name and check that the save completes and the later row's device is the one stored.

In the plink method, the code writes "y" to standard input and flushes it, but leaves the stream open. Then ReadToEnd on StandardOutput waits until plink closes its output. If plink reads past that one answer, it blocks waiting for more input, so both sides wait forever. Closing StandardInput right after the flush sends end of input. That should let plink finish, assuming it exits on EOF, which I should confirm. The fix is worth checking against a prompt-free connection as well, so the extra "y" and the closed input do no harm there.